The notices list in the system notice dialog does not reliably show each notice's text. Items can appear blank or as type names instead of their content. Users need to read each notice in the list before marking it as read.

Right now lstNotices relies only on DisplayMember set to "Xxnr00" to render its items, which are Vw_ht_xttsxx_dzblExtDTO objects. If the binding cannot resolve that member, the ListBox falls back to the item's ToString. That can happen if Xxnr00 is a field rather than a property, or if the items are added in a way that bypasses DisplayMember. The user then sees a type name or nothing where the notice text should be. I want the text to show whatever the DTO looks like at runtime.

I'm turning on FormattingEnabled and handling Format so each item's value comes straight from Xxnr00, with null mapped to an empty string so a notice without content gives a blank row instead of an error. I'm keeping DisplayMember as a harmless fallback. The handler casts ListItem directly, so it assumes every entry is that DTO type. LoadNotices and Selected() still need a check that they only put and read that type. A test should load notices with content and with null content and check the displayed strings.